The generated level scene contains only the level start with its states, context and installer. It has no level content: nothing a player can press, open or walk into. The scripted button, door and trigger types, and the LevelStates targets that drive them, never run against a real object in this setup, so their wiring and their dependencies on sibling components go untested. I want the built level to include one button, one door and one trigger, each set up as it would be in the editor, with the level's states pointing at them, so the level flow can be exercised end to end.

Right now BuildLevel creates the level start, which is the PPRHD_info_player_start carrying LevelStates. It places the SceneContext and LevelInstaller under it, hooks them up, then activates the root and the scene states. No gameplay objects exist, and LevelStates' _targets list stays empty. The content I need is a button (MELDEVO_button), a door (PPRHD_Door) and a trigger (MELDEVO_Trigger). Each goes under a content object that is a child of the level start. That way they are injected when the scene's context runs, and their Construct methods can find their children. Each gets a BoxCollider. Only the trigger's collider is a trigger, and each object is spaced out along z. I will create Gameplay.LevelStateTarget instances in order, state 0 to 2, and set them into _targets. I have to call this before the root is activated.

These types need sibling components, so I am adding entries to the requirements table. The button's PressableObject needs a MeshRenderer and a DOTweenAnimation, the door needs a NavMeshObstacle, and the trigger needs a MeshRenderer. That brings up a problem in the helper that adds components. Right now only the branch that does not call Fill gives a renderer a default HDRP/Lit material when it has none. Components added through the requirement lists never get one. So I am pulling that step out into a Materialize helper and calling it on every AddComponent path. Otherwise the required MeshRenderers would have no material slot, which no editor-built renderer lacks.

On the edge cases: if Gameplay.LevelStateTarget cannot be resolved, I skip building targets, but the objects are still created and the list is still set, just empty. I am building targets with Activator and four positional arguments. That only works if the constructor matches (int, GameObject, bool, bool), and I still need to check that. A test should confirm three things. The level holds the three objects in target order. Each required component exists and every renderer has a material. The scene activates without injection errors.